Depression and the eat and grave counters only ever hold whole numbers, yet the save menu handles them as if they needed converting before they are written to PlayerPrefs, in all three save slots. The crawl check for the player's sprite also phrases its depression test as a negated "greater than", which is harder to read than it needs to be. I want these values treated as the integers they are, and the crawl condition written plainly, with no change to what is saved or when the player crawls. This makes the code easier to follow and to change.

Right now each of the three save branches in SaveMenu writes scriptGUI.myMeatCount and scriptGUI.myCorruption straight into PlayerPrefs.SetInt, but it puts an explicit (int) in front of scriptDepression.myDepression, VarSet.myCounterEat and VarSet.myCounterGraves. Those three are counts and a level that only move in whole steps, so the conversion is noise at best. At worst it hints that they are stored as a non-integer type, which invites fractional drift that the save then quietly truncates. I want them to be integers at the source, so the save code can pass them directly like the meat and corruption counts.

The cleanest route is to make those fields int wherever they are declared and then drop the casts here, rather than keep the casts as a guard. Once the fields are int, a leftover (int) is harmless but misleading. Without that type change, removing the cast does not compile, so the declarations and every place that adds to or reads these fields need a look. Any arithmetic that mixes them with floats, such as Time.deltaTime, probably needs an explicit rounding choice there. I am leaving scriptHunger.myHungerGauge and its (int) cast alone. The hunger gauge is compared against 60 and likely changes continuously, so it stays as it is and the cast is still doing real work.

In ChangingTexture, the crawl condition reads myHungerGauge <= 60 || !(myDepression > 20). With myDepression an integer, !(x > 20) and x <= 20 are exactly equivalent, so I rewrite it to the direct form. The comment already states the rule in those terms: crawl when hunger is at or below 60, or depression is not above 20. The boundary values are the edge cases. Depression of exactly 20 still crawls, and 21 with hunger above 60 walks. Those outcomes do not move.

The save slots must keep writing the same keys, Depression1 to 3, EatCount1 to 3 and GraveCount1 to 3, so existing saves still load. The loading side probably already reads them back with GetInt, but whatever assigns them back into the fields should be checked for casts that now become redundant. A test should save a known depression, eat count and grave count into each slot and read back identical integers. A second test should assert the crawl or walk choice at depression 20 and 21, and at hunger 60 and 61.